Several namespaces have moved out of the V6-specific tree into the version-independent IxteMex.Api tree: DataTransferObjects, PreliminaryOrders, Devices and Exceptions. This file still imports them under their old V6 names, so it no longer builds. It needs to reference the shared locations so the V6 layer compiles against the unified API.

This file imports four namespaces under IxteMex.Api.V6: Data.DataTransferObjects, Data.PreliminaryOrders, Devices and Exceptions. Those types now live in the shared namespaces IxteMex.Api.Data.DataTransferObjects, IxteMex.Api.Data.PreliminaryOrders, IxteMex.Api.Devices and IxteMex.Api.Exceptions, so the old using directives point at namespaces that are probably empty or gone. The other V6 imports (Data, Assortment, Brd, Orders, Payments, Security, Editors) stay where they are, and so does the IPaymentType alias. I only retarget the moved namespaces. I'm not adding compatibility shims or type forwards under V6, because sibling files are being updated the same way.

One sibling still aliases SmsSendingResultDto through IxteMex.Api.V6.Data.DataTransferObjects. That alias needs a look, because it may no longer resolve. I also need to check that the shared namespaces don't introduce type names that clash with the remaining V6 imports, which would make references ambiguous. The main check is a clean build. Existing tests over the V6 API should then pass unchanged.